The start-up program prints a line for each thing it exercises, but every line begins with a "job N:" tag. Those numbers mean nothing to anyone reading the output: they run out of order (7 through 20, then 6, then 1 to 5), several repeat, and nothing on screen explains them. The header comment also talks about "jobs". I want the output to read as a plain list of what each script did, with each line starting with its own label, such as "damage:" or "jump pad:". The measured values and the order of the lines should stay exactly as they are.

Today every result line goes through a small static local function, `Report(int job, string text)`, declared at the bottom of the top-level statements. It writes `job {job,2}: {text}`, so each line gets a right-aligned job number in front of the message. The numbers handed to it follow some outside grouping rather than the order the program runs in. The inventory character view is 7, the hover wheels 8, then up through the roads at 20, then the hit marker at 6 and the damage sequence at 1, 2, 4, 1, 3, 1, 1. The three network lines all use 5, and both in-game menu lines use 14.

That is the whole problem. The prefix makes the output look like an indexed checklist, but the index cannot be read from the output. It neither counts upward nor stays unique, and it shows up in a different order from the lines it labels. Every message already starts with its own short label ("jetpack:", "knockback:", "network:", "death:"), and those labels carry the meaning. The number only adds noise and invites questions about why 1 shows up four times.

I could keep `Report` and renumber the calls in run order. Numbers would still break as soon as a step is added or moved, and they would duplicate the labels. I could also keep the helper but drop its `job` parameter, leaving a one-line wrapper around `Console.WriteLine`. The wrapper would then do nothing, and anyone reading a call would have to scroll to the bottom of the file to see that. Calling `Console.WriteLine` directly at each site is the plainest option. With no callers left, the `Report` declaration goes away entirely. `System` is already imported, so nothing new is needed for the direct calls.

Every message text stays byte for byte the same: the interpolations, format specifiers such as `:F2` and `:F3`, the `Replace("\n", " ")` on the hit-marker text, and the escaped quotes around the door prompt. Only the wrapper and the first argument change. A few call sites need care. The roads line sits alone as the body of a `foreach` with no braces, so it must remain a single statement. The two menu lines and the three network lines each have to keep their own text after losing their shared number. The very last statement now ends the file, with the helper's declaration gone after it. The header comment says the program prints "what each job did". I'll reword it to "what each script did", so the comment no longer points at a concept that has disappeared from the output.

Nothing else in the file changes. The engine stepping, the key presses, the pointer events, the collision message and the damage and heal calls all run in the same order with the same arguments. Because a line's values are read at the moment it is printed, keeping each print statement exactly where it is keeps every reported value the same.

A test, or a saved expected transcript, should check three things. First, no output line starts with "job". Second, each line starts with the label its message already had. Third, the sequence of lines and their numbers match what the program printed before, apart from the dropped prefix. It is also worth confirming that the roads loop still prints one line per road, and that both menu lines and all three network lines still appear as separate lines.